Several tests in PartDJobTests each spell out the same two-entry vocabulary inline: dog/Hund and cat/Katze, separated by tabs and line feeds. They cover the train, cancel, interrupt, view and superlearning units. The repetition makes the tests noisy. It also invites drift, because a typo or a change to the sample data in one copy would quietly make one test run on different data than the others. I want the shared sample data defined once in the test class and used by every unit test that needs it, with each test's behaviour and assertions left exactly as they are.

Today five tests in PartDJobTests call StartUnit with a menu item and the same literal string: "dog", a tab, "Hund", a line feed, "cat", a tab, "Katze", a line feed. The tests are TrainUnit_AnswersMoveTheCardsAndTheEvaluationSavesTheResults, CancelledUnit_IsEvaluatedAndItsResultsSaved, InterruptedUnit_IsContinuedWhereItStopped, ViewUnit_ShownPairIsEvaluated and SuperlearningUnit_MovesOnByItself. The menu item is mmuUnitStartTrain, mmuUnitStartView or mmuUnitStartSuper depending on the test. Every copy is built by concatenating with vbTab and vbLf, so each one is a long expression that repeats the same thing.

Nothing is broken. The issue is duplication, and the tests depend on this data more than it looks. SuperlearningUnit_MovesOnByItself asserts that the first three boxes hold {1, 1, 0}, which only holds for exactly two entries. TrainUnit uses row 0 of mdtabVoc to compute a hash. If one copy were edited and the others were not, that test would fail and the cause would be hard to see.

My plan is a single private constant on the class, next to the existing mFiles field, that holds the same concatenation. I use Const rather than a shared ReadOnly field because the value is a compile-time expression of string literals and the VB constants vbTab and vbLf, which VB accepts in a Const. It is also immutable, which fits fixed sample data. The name follows the file's Hungarian style, an "m" prefix plus "str", in upper case to mark a constant: mstrENTRIES. I considered a helper such as StartSampleUnit(menu) that wraps StartUnit and passes the data itself. I decided against it. It would hide the data from the call site and add a second entry point next to StartUnit, while the only duplication is the argument.

The value must match the old literal character for character, including the trailing vbLf after "Katze". The import path may treat a missing final line feed differently. Each test passes the constant where it used to pass the literal, keeps its own menu item, and ignores or uses the returned clsAct as it did before.

I only touch the calls that use this exact string. Other StartUnit calls in the file, or tests that build different vocabularies, keep their own data. I still need to check whether other part files use the same pair and could share it. Since the constant is private, they would have to be given access, and I leave that for another time.

No new test is needed, because this is a pure refactor. The existing five tests are the check. They should still pass with the same assertions: the active child form, the saved Units counts, the continuation behaviour and the {1, 1, 0} box distribution. That confirms the constant produces identical input.